The attendee modify-log push always reports success, even when uploading exhibitors, attendees or exhibitor members fails or is only partly accepted. Callers cannot tell that a sync was incomplete. The method should report failure whenever any group is not fully pushed.

Right now the push method splits the modify logs into exhibitors, attendees, and exhibitor members/personnel and uploads each group. When an upload succeeds it adds that group to `result`, then sets `entities = result`. It then returns true no matter what. A failed exhibitor or attendee upload is skipped quietly. A member upload whose response holds fewer items than were sent looks the same as full success. So callers probably think everything synced and won't retry.

I'll add an `allPushed` flag that starts true. It goes false when either bool-returning upload fails, or when the member response is null or has fewer items than `exhibitorMemberAndPersonnelList`. The method returns the flag. I keep collecting the partial `result` into `entities` so callers can still mark the logs that did succeed. The flag doesn't stop the other groups from uploading. Tests should cover: every group succeeds and the method returns true; one group fails and it returns false while `entities` still holds the successful groups; a short or null member response returns false. I still need to check how callers react to a false return.